The UI start test that selects a clip and checks the inspector's technical metadata currently calls window.Show(). That actually renders the main window, and the program's static brushes belong to the session that made them, so rendering here can break. The test should still exercise the inspector without rendering the window.

Right now the test calls window.Show() so the main window behaves as the desktop lifetime would show it. Only then does it wait for a clip with a resolution, send SelectedItemViewModelsChangedMessage, and look up the InspectorView among the window's logical descendants. Showing the window renders it. The program's static brushes belong to the session that created them, so rendering in this test's session probably clashes with them.

What the test needs is for the templates to hold their content, so the InspectorView exists in the logical tree. It does not need rendering. So I'll replace Show() with a layout pass: Measure(Size.Infinity), then Arrange with a Rect of the DesiredSize. That applies the templates without drawing anything. The comment should explain this so nobody puts Show() back. The rest of the test stays as it is. It should still pin down that the inspector's metadata reflects the selected clip.